The unknown-user checks run in their own test, possibly against an empty user store, so they never show that lookup tells a registered user apart from a closely similar name. I want found and not-found lookups checked together, after the same registration.

Right now `LooksUpRegisteredUser` registers a random name via `LanvonexUser.registerPHP` and checks its id, access level and `ToString()`. `UnknownUserIsNotFound` is a separate fact. It builds two unrelated fresh GUID names and expects -1 from `getIDofUser` and `getAccesOfUser`, and null from `getUserByID(int.MaxValue)`. Because those names share nothing with any stored user, the test would still pass if no user had been registered yet. It would also pass if the lookup matched names loosely, for example by substring.

I'll fold the not-found assertions into the first test and rename it `LooksUpRegisteredAndUnknownUsers`. The unknown name becomes "nobody" + name, so the registered name sits inside it. That pins exact-match lookup for both the id and the access level while a real user is present. I could instead register a user inside the separate test, but that just copies the setup. The `int.MaxValue` id check stays as it is. No production code needs to change for this.